The base UI element's mouse handlers (OnMouseUp, OnMouseEnter, OnMouseLeave) are becoming callable from other code inside the assembly. The editor elements' overrides for the text, combo and numeric editors still declare them plain protected. They must compile against that and stay reachable the same way, so mouse routing keeps reaching their bypass and mouse-over handling.

In this file the element's OnMouseUp reads the owning UltraTextEditor and checks BypassMouseHandling. OnMouseEnter and OnMouseLeave set the mouseOver flag. All three are declared protected override. C# requires an override to repeat the base member's accessibility exactly. When the base is protected internal and declared in the same assembly, the override must also say protected internal. So once the base signatures widen, plain protected overrides probably stop compiling, and internal callers could not reach them anyway.

The fix is to change only the modifier on these three overrides and on the matching ones for UltraComboEditor and UltraNumericEditorBase. The bodies stay as they are. I won't add separate internal wrapper methods, because that would duplicate entry points when the override itself is what should be called. I still need to check every other subclass that overrides these methods, since each one has to match too. The real proof is a clean build. Behaviour such as the mouseOver toggling and the BypassMouseHandling early return should stay the same.